The Shafafiya upload, search and download code is hard to read because its variables are named after nothing they hold. The SOAP client field is called `myresult`. The uploaded bytes, the error text, the error report and the transaction id come back under names like `mysubmit`, `myresponse`, `myValidations` and `validations`, and downloaded bytes sit in `FileStreamt`. The production service, the PTE service and the middleware each use their own mix of these names. I want names that say what each value is, matching across the services, so the code can be maintained safely. Behaviour must not change.

The production service keeps one `WebservicesSoapClient` in a field named `myresult`, which reads like a return value rather than a client. In `SubmitXmlToShafafiya` the file bytes go into `mysubmit`. The call then fills three out parameters. The first is the exchange's message, which lands in `myresponse`. The second is the error report archive, which lands in `myValidations`. The third is the upload transaction id, which lands in a string named `validations`, declared oddly across several lines. The integer return code is named `message`. A reader would assume `validations` holds validation output and `message` holds text, and both assumptions are wrong. `downloadFileOnly` calls its byte buffer `FileStreamt`, even though it is an array and never a stream.

The cause is only naming. Nothing in the flow is broken, but the out-parameter order of `UploadTransaction` is easy to misread when the locals suggest the wrong meaning. The PTE service already has a slightly better scheme, with `xmlbytes` and `uploadTransactionId`, but it uses `output_message`, `output_errorxml` and `sright` for the rest. The middleware calls its dynamically typed service instance `myresult` as well. I'll settle on one vocabulary in both services and the middleware. The client field becomes `client`. The upload values become `xmlbytes`, `errorMessage`, `errorReport` and `uploadTransactionId`. The return code becomes `uploadResult`, and the download buffer becomes `fileContent`. The middleware field becomes `service`. While I'm nearby, I'll change the queue consumer's `startDefault` counter to `itemCount`, since it counts processed items and is copied into `updateCurrentIndex`.

I could also restructure the code, for example by merging the two near-identical submit methods or returning the transaction id to callers. I'd rather not. This is meant to be a pure rename that can be reviewed line by line with no behavioural risk. Folding in a refactor would hide any real change among the name churn. The `errorMessage` name is slightly imperfect, because the same string is also returned on success and warning. Even so, it matches the PTE service and says what the exchange usually puts there.

The main hazard is the middleware's `dynamic` field. Calls to `SubmitXmlToShafafiya`, `Search` and `downloadFileOnly` are bound at runtime, so the compiler would not catch a rename of those methods or their parameter shapes. I'll rename only fields and locals and leave every public method name and signature alone. Renaming a private field of the services is invisible to the dynamic dispatch. I also have to make sure that every use of the old local names is updated: the error-zip block, the result-code cast, each branch that sets `responseMessage`, the zip-extraction branch that reassigns the buffer, and the final `BinaryWriter` write. One leftover reference to an old name would break the build, which at least makes a miss obvious.

The out-argument order passed to `UploadTransaction` and `DownloadTransactionFile` has to stay exactly as it is. I am changing names, not positions. After the rename the production call should read the same as the PTE call, and that makes a side-by-side check easy.

Tests should pin down that behaviour is identical. For codes -1, -2, 0 and 1, and for an unknown code, submit should return the same boolean, result enum and message text as before, including the "Invalid Response - " prefix. A non-null error report should still be written to the errors folder beside the XML file. A missing file should still give an error result without a client call. A zipped download should still be unpacked before writing, and a non-empty error message should still mean nothing is written. For the queue, `updateCurrentIndex` should still count items from 1 within a run.